The "no vehicle selected" value of the Lalamove fleet vehicle type enum is named NULLVALUES. The name is awkward and easy to confuse with a real null. It should be called NONE, and every place that checks for the "no defaults" case should use it consistently.

CreateLalamoveDefaultRecords returns early, without saving anything, when lalamoveDefault is null or its FleetVehicleType equals FleetVehicleTypes.NULLVALUES. Once the enum member is renamed to NONE, this comparison no longer compiles. The guard comment also names the old member and needs the same wording change. I keep the exact meaning of the check: a null object or the "none" vehicle type still means no delivery defaults are stored and no repository is created.

I rename the member rather than keep NULLVALUES as an alias, because two names for the sentinel would only keep the confusion alive. Other files reference FleetVehicleTypes too, probably in request mapping and in enum-to-string handling. Those still need a look. If the value is persisted or serialized by name, the string "NULLVALUES" may exist in stored data or in client payloads. In that case incoming values need mapping to NONE. A test should confirm that passing FleetVehicleType = NONE, and passing a null lalamoveDefault, both create no records. A real vehicle type should still save records.